The green and red fluorescence imaging modes go by several different names across the code: Greenfield/Redfield in some image controls, GreenFL/RedFL in another, and Green/Red in a chart view model. Each place picks its own spelling for the same two modes. This is confusing to read and easy to get wrong. A comparison that uses the wrong spelling could quietly fail to find images, hide toggles, or skip chart lines. I want every viewer and chart to refer to these two modes by a single, clear fluorescence name, so that all of them mean the same thing.

In this control, the SelectedImageSet handling works out whether the set holds brightfield, green and red images. It does this by comparing each image's CaptureMode name against ImagingModeName.Brightfield, ImagingModeName.Greenfield and ImagingModeName.Redfield. Those flags drive the toggles. For example, AllowToggleRedfield is true only when red is present and either brightfield or green is also present. AllowToggleContrast depends on HasMaxContrastRange for the same two fluorescence names. Further down, the image refresh builds the nullable mode arguments for the fusing call from ShowGreenfield/ShowRedfield and those same members. The sibling controls do the same thing with Greenfield/Redfield or GreenFL/RedFL, and the chart view model uses Red/Green.

The root issue is that one concept has drifted into several identifiers. Whether those identifiers are aliases of the same underlying values or separate members is something I still need to confirm in the enum itself. Either way, the scattered spellings make it hard to trust that a comparison in one file matches what the capture side writes. I want one canonical pair, ImagingModeName.GreenFluorescence and ImagingModeName.RedFluorescence, and every comparison routed through it.

I could keep the old members as aliases, which would avoid touching these call sites. That would preserve exactly the ambiguity I am trying to remove, and readers would still wonder which spelling is right. I also considered matching only on IsFluorescence plus colour, but the view model already combines IsFluorescence with the name, and the name is the real discriminator. So I'm switching the references directly. I am deliberately leaving the UI-facing properties alone: ShowGreenfield, ShowRedfield, AllowToggleGreenfield and AllowToggleRedfield, plus local variables like haveGreenfield. Bindings probably depend on those property names, and renaming them is a separate concern.

The toggle logic, the brightfield rule ((ShowBrightfield || !AllowToggleBrightfield) && haveBrightfield), and passing null for absent modes all stay as they are; only the enum member changes. HasMaxContrastRange must look ranges up under the same member the stored ranges use, so I need to check how those ranges are keyed. I also need to check whether ImagingModeName values are persisted or serialized by name anywhere, because a rename could break loading older data. Every other file still using Greenfield, Redfield, GreenFL, RedFL, Green or Red has to move over too. That includes the other image controls and the chart view model's filtering and colour selection, and probably capture-side code I should search for.

Tests should pin down the following. Take a set with brightfield and green fluorescence only. Red must not be toggleable, and the green image must be requested when ShowGreenfield is on. A set with brightfield alone must leave all toggles off. AllowToggleContrast must become true only when a toggleable fluorescence mode has a stored range. The chart must draw red and green fluorescence lines in their colours with black outlines, and skip each line when its Show flag is off.